Yarn carrier usage is wrong for multi-system (Sen2–Sen4) patterns. Usage is computed only from whichever carrier is currently active, and the result is always stored as the Sen1 usage. So Sen1's usage can reflect another system's carrier, and Sen2–Sen4 never get usage of their own. Each system should show usage derived from its own assigned carrier. Systems with no carrier assigned should have no usage. Technic-only mode must still be respected.

Right now UpdateYcUsage builds a single YcUsage from SenYc, the active system's carrier, and writes it into YcUsageSen1. It passes whether SlotBehavior is TechnicOnly. Switching to Sen3, for example, overwrites Sen1's usage with Sen3's carrier, and YcUsageSen2–4 are never filled. I'll compute each system's usage from its own backing field (sen1Yc through sen4Yc), keeping the technic-only flag for all of them. For Sen2–4 I'll store null when the carrier is unassigned. The intended meaning is that an unassigned system falls back to the Sen1 usage, but that fallback isn't implemented in this method, so whatever reads these properties still needs a look to confirm it does this. I'm not sure new YcUsage tolerates a null sen1Yc, so that needs checking too.

With per-system carriers possibly null, the technic-type branch near the top becomes fragile. Under a non-Sen1 system it compares Sen1Yc.Key with SenYc.Key, and either side may now be null. I'll guard that condition with null checks so it falls through to the preset path. Tests should check that each system's usage follows its own carrier, that switching the active system leaves Sen1's usage unchanged, that unassigned systems give null usage, and that the technic-type lookup doesn't throw when a carrier is missing.